When several letters are typed quickly into a property editor's input, such as the Entity Editor's Text box for a selected text, some of them are lost. They appear in the box but never reach the entity. Every keystroke typed should be written to the edited items, and undo should take back the last edit in both the box and the entity.

InputControl_ValueChanged returns at once while lIgnoreInputControlChange is set. Then it runs NotifyItemsChanging, ItemsChangeInit, ItemsChangeApply and ItemsChangeFinalize. If a handler in that sequence pumps messages, for example through a status update, queued key messages get dispatched during the apply. Those keys change the input while the flag is probably still set, so their value-changed events are dropped. The box then shows text that the items never received.

My fix is to capture InputControlValue before applying the change. After finalizing, I compare it with the current value using ValuesMatch. If they differ, I call the handler again before NotifyItemsChanged, so the keys typed in the meantime are written. Each recursion only repeats when yet more input arrives, so the loop ends. The test should queue several WM_CHAR messages before the first one is handled. It should check that the box and the entity both end up as "Hello world", and that a single undo gives "Hello " in both.